The music fade coroutines in GameControl put each per-frame volume step into a throwaway local named `time`. The name is misleading, since the value is a volume amount rather than a time, and the extra step adds clutter. Tidy this so the fade reads plainly, with the fade behaviour kept exactly as it is.

Both fade loops in GameControl compute `Time.deltaTime` times a rate, store it in a local called `time`, then add it to or subtract it from `musicPlayer.volume`. The fade-in rate is 0.1 and the loop runs while volume is below 0.1. The fade-out rate is 0.25 and that loop runs while volume is above 0. The local is used once, and its name suggests a duration when it holds a volume step. I'll fold the expression straight into the compound assignment. This is purely a readability cleanup. The loop conditions, the rates and the `WaitForEndOfFrame` yields stay as they are.

Since the arithmetic is identical, the existing overshoot near the bounds is unchanged. No separate test is needed beyond checking that fade-in still tops out around 0.1 and fade-out still ends near 0. The same inline-the-single-use-local tidy applies to the one-shot locals in EndingClassControl and GamePage.